The boxing room and the target-based movement room have no automated tests, while the other training rooms already do. Nothing checks that a punch in a BoxingRoom pays HitForceReward according to its force, that a round win reaches the scoreboard and the win rates, or that BoxingReward pays the agent still standing while its opponent is down. Nothing checks that a BoxingRoom with only one fighter refuses to start. For MovementRoom, nothing checks that progress is rewarded, that a plate hit pays, moves the target and resets the timer. Regressions in these reward paths would go unnoticed.

This test class already builds rooms in code rather than loading scenes. It uses FightPlatesBuild.Managers to create the managers with per-agent RewardProfiles and FightPlatesBuild.Humanoid to create the agents, and it checks results through AttemptCount, the TMP score texts and private fields read with CubeBuild.Get. What it lacks is any coverage of the humanoid rooms built on these pieces. I'll add tests in the same style instead of a scene-driven harness, so they run headless and stay quick. That needs GALVOTIA.Agent.Humanoid imported for AgentRigHumanoid.

Most of the boxing work is shared, so I'll write one private builder for it. It makes a BoxingRoom under the managers with Albert at the origin and Kai three units along x. Each agent gets a BoxingHandler whose "Opponent" is set to the other agent. Both rigs have forwardSpawnAngleX, backwardSpawnAngleX, halfAngleY and maxSpawnVelocity zeroed. Without that, random spawn tilt and velocity would make the contact geometry, and so the force values, nondeterministic. MaxTimerTime is 1 so a round ends quickly.

The hit-force test has one timing trap. The first attempt end does not follow a round, so I run 1.5 s before reading AttemptCount. Then I place Albert's 1 kg Hand_R 0.06 to the side of Kai's Chest and give it 5 m/s toward him. With a 0.02 s step the force works out to 1 × 5 / 0.02 = 250, and at 0.01 per 100 that is 0.025 of cumulative HitForceReward. After a further 3 s the attempt has advanced, the scoreboard reads { 1 }, and albertWinRateValue is 1 while kaiWinRateValue is 0.

For BoxingReward, both agents get a ChestHandler and MaxTimerTime is raised to 100 so no round ends mid-measurement. I lift Albert's Chest to a local height of 1 so he counts as standing and leave Kai's at its 0.3 so he counts as down. Over 10 steps Albert should gain 0.1 and Kai nothing. I measure the difference from a baseline taken after a few warm-up steps, not the absolute total. The refusal case builds a room with only Albert. Start throws before the room's own start runs, so after 2 s AttemptCount must still be 0. That shows no attempt begins, rather than one beginning in a broken state.

MovementRoom needs a room with a pressure-plate target, and other target rooms probably need the same setup. So I'll write a generic builder constrained to RoomController. It places a trigger plate with a renderer, an Animator and a PressurePlateExample under a "Target Holder" at (0, 0.3, 5), registers the plate in the room's targets list, and puts Albert at (0, 0, -5). Albert's Chest is tagged "bodypart" so the plate reacts to it, and he gets a ChestHandler. An optional callback adds room-specific handlers before activation, which here are TargetHandler and MovementHandler.

The movement test sets timeToTurn to 2. It then checks that TargetDirectionVector is forward, that one unit of progress toward the target pays 2 of MovementReward, and that AgentDirectionVector is forward. It moves the agent so the chest sits on the plate and expects 10 of ButtonPressReward, the holder moved to the origin, and isHit cleared. The timer should then read between 31.9 and 32: the 5 units left at 60 / 10 per unit, plus 2 to turn.